The device classes in HID_PnP_Demo give local variables names that tell a reader nothing: dateppp, calidateppp, sss, indexfiled, and in the other device classes ss, temp, TimeReord, dz and log. The logic is the same in every device, yet each class names the same value differently, so it is hard to follow and to compare the classes. I want these locals renamed after what they actually hold, and named the same way across the device classes, so that reviewing or fixing one device carries over to the others. Behavior, SQL text and stored data formats must stay exactly as they are.

In this class the constructor path splits datetimeT and caliT on '-' into dateppp and calidateppp. It parses the six date-time parts into dates and the first three calibration parts into calidates. initTitle formats bytes 2..3 from getItemData with BitConverter.ToString into sss, strips the dashes and parses the result as hex into recordCount. UpdateTitle joins the isTitleShow flags with '-' into indexfiled, trims the trailing dash, and passes that string as parameter {10} to three SQL templates. Those are the update by id=1, the update by devID, and the insert. All three write it into the hideIndex column.

Nothing here is broken. The names just hide what the values are. "ppp" and "sss" say nothing. "indexfiled" reads like a misspelled "index field", when the string is really the hideIndex column value. Sibling device classes follow the same pattern under yet other names: ss, temp, title, Extitems. So I'm choosing one vocabulary and using it everywhere. The hex string behind recordCount becomes recordCountHex in every initTitle. The joined flag string becomes hideIndex in every UpdateTitle, and also where getQueryData reads it back and splits it. The split date parts become dateParts and caliDateParts. Naming the local after the column makes the link between writer and reader obvious.

I could fix only the worst names, or go as far as renaming fields like VFeiled1..VFeiled10, but I'm keeping this to locals inside method bodies. The VFeiled properties, ReplaceAccessSPCharactors and getAcohol are misspelled too. They are members that other code probably depends on, so renaming them is a separate, wider change, and it would mix with this one. Locals cannot leak out of their methods, so every rename stays contained, with no effect on callers or on serialization.

The edge cases are about keeping the behavior the same. The hideIndex string has to be built identically: each item followed by '-', then the last dash removed with Remove(LastIndexOf("-")). It then goes in the same {10} position of all three format strings. In the second template {11} stays VDeviceID, so the renamed local has to take the old one's place in every argument list. If one is missed, that is a compile error, which helps. The date loop still indexes caliDateParts only while i < 3, as before. The SQL literals themselves, including the column name hideIndex, stay untouched. Only the C# identifier now matches the column name.

Beyond this file, the same renames go through the other device classes. In one, TestRecord/timeTest/TimeReord become caliTimeStr/datetimeStr/caliTimeInts, and log inside getAcohol becomes alcohol. In another, DvalcohoTemp becomes Dvalcohol. In a third, dz becomes record in the query loop. Where a new local name such as hideIndex or alcohol is already used elsewhere in the same method, I need to check scoping. The new name must not shadow or clash with anything already declared in that method.

Because the change is meant to be purely cosmetic, a test should pin down the outputs. For a fixed initalData, recordCount, DeviceID and VDeviceID should come out the same as before. For a given isTitleShow, UpdateTitle should produce identical SQL strings, including the hideIndex value such as "1-0-1-...". For given datetimeT and caliT strings, parsing should give the same dates and calidates arrays. A clean build across all device classes is the first check.